Looking up an external address has two faults. When the database connection fails, the caller gets back an address result whose status and message are the defaults, not the connection's failure status and message, so the failure is hidden. Separately, the street-detail range lookup matches a house number against both the odd and even ranges without checking its parity: house 16 matches a row with an odd range of 1 to 99. That can pick the wrong road type, road responsibility and group code. Connection failures should be reported, and house numbers should match only the range of their own parity.

In ws_get_external_address, a fresh c__address_details is filled only when the connection succeeds and istr_property_sys is "P" or "G". Afterwards the method reads addr_id from addr_dets and then takes the status and message from addr_dets, not from the connection result. On the failure path nothing ever writes into addr_dets, so the status already held in ws_status and the message in ws_db_connection_result are overwritten by the instance's defaults. The caller can't tell that the connection failed.

The fix belongs on the failure branch of that same connection check. I'll copy ws_status and ws_db_connection_result.ws_message into addr_dets there. The later code that reads status and message from addr_dets then carries them through unchanged. address_id still keeps its default, so the local lookup is still skipped, which is what I want. I'll also reword the comment so it no longer says addr_dets is simply the fresh instance on failure.

For the range query, the where clause is ((n >= range_odd_low and n <= range_odd_high) or (n >= range_even_low and n <= range_even_high)), so parity plays no part. I'll compute ll_parity once on the client with PBSystemFunctions.Mod(ll_house_no, 2). Each branch then gets a guard: parity = 1 for the odd range and parity = 0 for the even range. Two other approaches came to mind. Writing mod() into the SQL text depends on the database's function syntax, so a bound value is more portable. Branching into two separate selects by parity would duplicate the statement and its output handling for no real gain.

The bind list grows from seven values to nine: parity, number, number for each branch. It has to be updated the same way in the DBStatement construction and in the PBSQL.Select call, because they must stay in the same order. The output handling for ls_road_type, ls_road_resp and ls_group_code stays as it is. On edge cases, zero is even. A null house number makes the parity null, so no row matches, just as the comparisons already fail today. A negative house number could make Mod return -1 and match neither range. That seems acceptable, but I should check how Mod handles negatives before relying on it.

Tests should cover a few cases. House 16 against a row whose only valid range is odd 1 to 99 should no longer match. House 16 against even 2 to 98 should match. House 15 against only an even range should not match. An odd number inside the odd range should match. Finally, with the connection forced to fail, the returned object should carry the connection's status and message rather than defaults, and no local address lookup should run.